The bool, int and float getters on CMultiVarContainer each repeat the same steps: look up the key, fall back to the default when it is missing, parse the string, and warn once when the text is not a valid value. The copies have already drifted apart. The int and float getters reject null and trim whitespace before parsing, but the bool getter passes the raw string straight to the parser. I want all three getters to behave the same way, and I want the shared steps to live in one place so that adding another typed getter is easy.

Today GetBool, GetInt and GetFloat each do their own lookup in _Values and return inDefault when the key is missing. Each then tries to parse and logs a Log.WarnOnce message that differs only by type name. GetInt and GetFloat guard against a null _Str and call Trim before using int.TryParse or float.TryParse with the invariant culture. GetBool skips both and hands _Str directly to Parse.BoolTryParse. The inconsistency comes from keeping three copies in sync by hand. Whatever Parse.BoolTryParse does with null or padded input, it still needs a look. The shared path would make this question go away.

I'll pull the body into one protected generic helper that takes the key, the default, a type name for the warning, and a try-parse delegate. Each getter then becomes a single call. The BCL Func types can't express an out parameter, so I need a small delegate type whose signature matches Parse.BoolTryParse. That lets the bool getter pass the method group directly. For int and float I pass lambdas with explicitly typed parameters (the out forces that) which keep NumberStyles.Integer/Float and CultureInfo.InvariantCulture. I'm making the helper protected rather than private so that subclasses can add their own typed getters on the same path.

The null check and Trim move into the helper, so bool values now get them too. A stored null becomes "invalid, use default, warn" for bool, just as it already is for int and float. Surrounding whitespace is stripped before Parse.BoolTryParse sees the value. The warning text stays the same for each type because the type name is spliced into the same sentence. Tests should pin down four things: a missing key returns the default with no warning, a padded valid value such as " true " or " 42 " parses, an invalid value returns the default and warns once, and a null stored value returns the default for all three types.